Across the project, calls lean on omitted optional arguments and on implicit defaults. In the real-work-per-operation form, the rights check for the loaded unit does this too. Each call should state every argument so that what it asks for is clear from the call, and the user-facing behaviour must stay exactly the same.

When a record loads, the form checks the unit. If `Sifra_OE` converts to a non-zero integer and `TekKorisnik.ProvDozvOrgTip` refuses the unit code, two empty strings and the record state, it calls `Korisnik.NemaPriv` and cancels with `Ponisti_Akc(True)`. The call passes only four arguments, so the rest of the signature, probably two optional parameters, comes from defaults declared somewhere else. I want this call to match the other sites now being made explicit: the `PostaviNalog`, `AzStavka`, `MeniAkt` and `NajdiCeniITar` calls, which get `Nothing`, `""` or `0` in place of their omitted arguments.

I pass `False` and `""` positionally, not as named arguments, because the neighbouring explicit calls are positional. The real risk is that these values differ from the declared defaults, which would quietly change the permission result. I still need to look at the `ProvDozvOrgTip` signature before committing. A unit code that converts to zero still skips the check. A test should confirm two things. A user without rights on a non-zero unit still gets the no-privilege message and a cancelled action. A user with rights loads the record normally.